Effect-spawning code across the game still casts the result of Instantiate to GameObject, with either a C-style cast or `as GameObject`. With the generic Instantiate overload these casts add nothing. They are noise, and the `as` form can hide a type mismatch as a null. The spawns should stay typed without casts and behave exactly as before.

In the home-run zone script, the particle effect is spawned with `(GameObject)Instantiate(HomeRunParticle, ...)` and then parented to the zone. If HomeRunParticle is declared as a GameObject, Unity's generic `Instantiate<T>` returns a GameObject directly, so the cast is redundant. I still need to check the field's type, because if it is a plain Object the cast has to stay. The same pattern appears in BigScoreUp, Bat, ChangeHole, GameStart, the bumper, big-break and puck objects, TrailScript and BatterManager. Some of those use `as GameObject`, which would silently yield null on a mismatch. The `(float)BAT_POWER` cast in Bat is the same kind of clutter, provided BAT_POWER is already a float.

The plan is to drop the casts and keep the positions, rotations and parenting unchanged. Nothing should behave differently at runtime, so the check is that everything still compiles and that effects still appear and parent as before. In this script that means the effect is parented to the zone, which places its local offset of (0, 3.5, 26) in the zone's space.